On iOS, a password entry cell shows its text in plain characters from the start, and because the title row is hidden, the empty field gives no hint of what it is for. The field should be masked from the start and should show a placeholder naming it.

Today the cell binds MaxLength, Value, NeedMargin and SecureTextEntryInteraction, but it never binds the view model's InputType to the text field. So a password input type never reaches the field, and the only way it becomes secure is through the toggle interaction. HintText is not bound to PlaceHolderText either, so the placeholder stays empty. I can bind both the way the other entry cell binds HintText, using BindingNames.InputType on EntryTextField and HintText on PlaceHolderText. For that, the entry view model interface needs to expose HintText and InputType.

There is a catch with the binding to SecureTextEntryInteraction. Its setter subscribes straight to value.Requested. Before the cell has a view model, the binding can push null, and the setter would then throw. I'll guard against null there. A test should check that a password-typed entry shows masked text as soon as it appears, that the hint appears as the placeholder, and that building the cell before it has a view model does not throw.